When the update server answers with an error page, such as a 500 status with an HTML body, the client's update check can still treat that answer as a version and go on to start the updater. An outage or misconfiguration on the server side should never set off an update, and it should not leave "Check for updates error" entries in the log. The update check has to ignore non-success or malformed responses quietly, and a test should guard this behaviour.

CheckForUpdateAndUpdate reads the version response and returns early only when the text contains "false". It never looks at the HTTP status. An HTML error page contains no "false", so the code carries on as though it had a version and ends up trying to launch the updater. The later download loop only looks for "ERROR" in the body, so an error page gets through there as well. The fix is to also bail out when the status is not a success, or when the body does not parse as a long. I add the status check to the loop too. The updater's fallback-version call has the same gap, so it gets IsSuccessStatusCode next to its existing text checks. I prefer this over adding more text patterns such as "<!DOCTYPE html>", because a plain page like "Internal Server Error" would slip past any pattern list. While I'm in this file, the log timestamp format uses hh, which is the 12-hour clock and makes timestamps ambiguous, so I change it to HH.

For the test, I run a small HttpListener on a free port. It answers "OK" on /check-online so that AwakeInit succeeds, and a 500 HTML page on every other path. The updater executable is not next to the test assembly, so any attempt to start it would fail and log "Check for updates error". The test asserts that no such line appears after clearing the logs, and it stops the listener in finally.